Members of the TLS 1.3 internals carry meaningless names such as `wihny` on optionals and `xfdoq` on the throw helper. This makes the channel and disposal code hard to read and review. Give them names that say what they do: the optional's emptiness check and the object-disposed throw.

In this channel class, setup checks `channelSettings.psavi.xqecj.wihny` and installs a default `hqsjc` inside a new `Optional<lbkas>` when that check is true. So `wihny` is really the "has no value" property of `Optional`. `ThrowIfDisposed` calls `ThrowHelper.xfdoq(GetType())` whenever `_isDisposed` is set, so `xfdoq` throws the object-disposed exception for the given type. I am renaming them to `IsEmpty` and `ThrowObjectDisposed`. I am not adding wrapper aliases, because keeping two names for the same member would only spread the confusion. The conditions and control flow stay exactly as they are.

These are shared members, so every caller has to be updated at once. That includes the other dispose guards and the `IsEmpty` checks on key-schedule and key-share optionals. The related `AsymmetricKeyPair` members also get clear names in the same pass: `PublicKey`, `Algorithm`, `Kem` and `HasPrivateKey`. A full build is the main check that nothing was missed. Existing tests should still pass: a disposed object throws, and an empty optional gets the default filled in.